The function-module enum only accepts a fixed set of alias names. The names "Default" and "Page" are not among them, so they cannot be parsed or written as modules. Both names should be accepted as aliases of the QIPortal module. That way, code and configuration that use them end up on the portal module and its styles, not failing or falling through.

The enum maps many alias names onto a few real modules. Core, Portal, Account, Global, Any, ANY and JavaScript all resolve to QIPortal, and Undefined maps to Unknown. "Default" and "Page" have no entry. Any Enum.Parse or symbolic reference using those names fails today. The comment notes that QIWebForms takes the module name from ToString() when SetFunctionModuleStyles picks a CSS file. So I am adding aliases only, not new underlying values, and the canonical QIPortal name stays the one that drives the style file.

I am adding Default = QIPortal and Page = QIPortal to the existing QIPortal alias line. I am not adding a mapping step in each caller, because the enum already serves as the alias table. One edge case is that ToString() on a value with several aliases is not guaranteed to return a particular name. I still need to check that nothing already declares a Default or Page member that would clash. A test should show that parsing "Default" and "Page" gives QIPortal.